The worklist code does not agree on what the members of the shared `enBasicTypes` enum are called. One helper checks `TypeString`, `TypeInt` and `TypeDateTime`. Other places use `BT_STRING`, `String`, `INT` or `EnumMultiSelect`. The result is that the worklist does not build. Every check of a dictation property's type should use the single naming that the property configuration's basic data types use, so it compiles and behaves as before.

This helper decides whether a default value should be applied to a dictation property. For a string property, it looks at whether the property is mandatory with a read-only list holding exactly one enum value. For an integer property, it reads an actual minimum and treats a value equal to `dictPropInfo.Min` as unset, because of the too-large default minimum mentioned in the comment. A date-time property always gets the default. These branches refer to `enBasicTypes.TypeString`, `TypeInt` and `TypeDateTime`, but the other worklist files spell the same members differently. The enum in the Shared namespace needs one set of names that matches the property configuration: `STRING`, `INTEGER`, `DATETIME`, and so on. Every comparison has to follow those names.

I could add alias members to the enum so the old spellings keep working. That would keep several names for one value and invite the same drift again, so I'm renaming at each call site instead.

Care is needed in the mapping. `TypeDateTime` becomes `DATETIME`, not `DATE`, and `TypeInt` becomes `INTEGER`, not `FLOAT`. The conditions themselves stay untouched. Other files with `BT_*`, `INT` or `EnumMultiSelect` references need the same treatment, and the rest of the project probably needs a search too.

A test should confirm that string, integer and date-time properties each still take their own branch when defaults are applied.